In the DataBinder, the short name SalesOrderLine, used to read the ClientID and SubtitleText fields, no longer resolves to the intended silo field definitions. The build fails or binds to the wrong type. These reads should point unambiguously at the DAL silo's field constants so the order-line values load again.

Right now the DataBinder reads ClientID and SubtitleText from SCREENDATA.CacheItem, and only when SalesOrderLineID has a value. It names the fields through the bare SalesOrderLine.Fields. Other files are having the same kind of bare references fully qualified. DBUser.Fields becomes QUAVIRA.Common.DAL.Silos.DBUser.Fields, and data-layer calls like Config.Get are moving to QUAVIRA.Common.Helpers.RENNONOR.DataLayer. That suggests the short names are now ambiguous, probably because a same-named type exists in both the silos and the data-layer helpers, or because an Imports changed. I could add an Imports alias instead. But qualifying inline matches what the other editors are doing and avoids hiding another SalesOrderLine elsewhere in the file.

The HasValue guard stays as it is, because CacheItem is Nothing when there is no order line. The second argument, True, on GetSingleValue is also kept. Any other bare SalesOrderLine references in this file probably need the same treatment, and that still needs a look. A check should confirm that the project compiles and that loading an existing order line fills in ClientID and SubtitleText.